Several test classes each keep their own copy of the same origin constants and WKT helper functions for boxes, squares and points. The copies are identical, so any change to the origin or the WKT format has to be made everywhere. The tests should share one definition.

Right now ZonalAndZToolsTests declares private X0 and Y0 constants (500000, 4000000) and a private Box helper. Box builds a rectangle WKT relative to that origin, going clockwise. The same constants and Box are repeated in RasterCreationTests. InterpolationTests and TinAnalysisTests carry their own Sq and Pt copies. I want all of these in the shared TestData module as public members: the X0 and Y0 constants plus the Sq, Box and Pt helpers. Since TestData is a module, the test classes can call them without qualification. That means I only delete the private copies here and leave the call sites alone.

Box has to keep the same ring order (clockwise) and the same InvariantCulture formatting, so the zonal results don't shift. This file still uses Line3D, and that stays local. Other classes that keep a private X0 would make the unqualified name ambiguous or shadow the module one, so those probably need checking. The existing zonal tests should still pass unchanged, which shows the moved helpers build identical geometry.